The private method in the frog game step logic that rolls the per-step bonus has a misleading name. "CheckInsertRollBonus" suggests it checks or inserts something, but it only rolls and returns a bonus amount. Renaming it makes the step code read correctly for future maintainers.

At each step the code sets the frog state's Value from Kfs at the current StepCount. It then calls CheckInsertRollBonus, adds the result to PrizeSum, and credits it to the balance for the bet's PlaceId. The method itself returns 100 when _random.Next(0, 100) is below _rateRoll, and otherwise returns 0. It checks no other state and inserts nothing, so "Check" and "Insert" in its name describe things it does not do. RollBonus matches both the doc comment and the behaviour.

This is a pure rename, and the body stays as it is. The method is private, so I expect the only caller to be in this class. The step loop is the one call I know of, but I'll still search the project for any other reference, including reflection or string lookups, which are unlikely for a private method. Behaviour does not change, so no new test is needed. Existing tests of bonus payouts should still pass untouched.